The security API command-line code is full of casts that do nothing: loop counters cast back to int after adding one, a JSON string cast to string, and collection items cast to the type the collection already returns. The same pattern runs through the neighbouring security API sources. The noise makes the flag parsing and import/export loops harder to read and review, and it hides which conversions actually matter. Please drop the redundant conversions in this file, in step with the related files, without changing any behaviour, output or messages.

Today every loop in this file ends with a counter update like AV151GXV1 = (int)(AV151GXV1+1). The flag-scanning loops end early by setting the counter to (int)(AV22FlagsCollection.Count+1), and the comment there explains that pushing the index past Count and incrementing at the bottom is how help and unsupported flags stop the scan. On top of that, AV36RepositoryCreateJson takes (string)(AV35RepositoryCreate.ToJSonString(false)). AV55CustomApp, AV143RepConnection and AV144Connection are each assigned through an explicit cast to their SDT type from Item(...).

None of these conversions seem to do any work. The counters are declared as int and Count is probably int too, so int plus int is already int. ToJSonString(false) already returns a string: the same call on AV63ConnectionFileInputSDT goes straight into dp_wwconnectionfileinternal.execute with no cast. The Item calls on the applications and repository-connection collections probably return the element type already, because other files in the same API use Item(...) with no cast at all, for example AV43AuthenticationTypes.Item(AV36i). So the cause is noise, not a defect, and the aim is readability.

I'll remove the wrappers and keep each statement exactly as it is otherwise. I'm not rewriting the loops. The flag loops could use break, and the counters could use ++ or foreach, and the past-Count trick invites that. But doing so would change the control-flow shape that the comments describe, and it would make this file differ from its siblings, which are getting the same cast-only cleanup. A pure cast removal keeps the review mechanical: every edited line has the same meaning as before.

The compiler is the safety net here. If a counter turns out to be short, or Count is a long, dropping the (int) stops an implicit conversion and the build fails. It won't quietly change a value. The same goes for any Item that returns a base type: the assignment to the typed variable will not compile. Overflow behaviour doesn't change either, since an unchecked int addition wraps the same way with or without the outer cast. One thing I still want to confirm is that no counter here is declared with a narrower type. If one is, I'll keep that cast rather than widen the variable.

Outside this file, the matching cleanup runs through the other security API sources: the args[i] string casts, the i/j counters in the import and connection-file code, and the Written and Users tallies. Those should land together so the style stays consistent. Nothing else should need to change, because no signature or public surface moves.

For tests, what I want to pin down is that observable behaviour is identical. For each command, a help flag should print the same usage lines and stop parsing. An unsupported flag should report "Flag not supported: " followed by the flag, set the error path, and do no repository or file work. The xml_config_file handling should print its parameter line and end the scan. Building the apps details from the config should still produce the ";guid,permissions" form, for example ";A1,true;A2,false". The connection listing should still print repository name and GUID, each connection's name and type, and ">>> Success". A clean build plus these output checks is enough.